The view identifiers used to open windows in the main app are named inconsistently: some end in "View", others have no suffix, and some no longer match their view model, such as MantisReportWindowView. I want window identifiers named clearly and consistently after the windows they open, so lookups read sensibly across the app.

This view model passes PublicViewId.OnlineDatabaseUpdatedView to its base constructor as its own identity. Its changelog command closes the current window, asks the view provider for PublicViewId.DatabaseChangelogView with Window.Handle as owner, and shows the result as a dialog. The identifiers are being renamed project-wide, so both references here must follow, probably to OnlineDatabaseUpdatedWindow and DatabaseChangelogWindow. The same renames are needed in DatabaseChangelogViewModel's constructor and in the error-report and company-list callers. The base-class using for BravoMex.PV.Main.MVVM.ViewModels.Base also goes, which probably means the base type is now reachable without it; that needs a build to confirm.

I rename in place rather than keeping old aliases, because two names for one window would keep the inconsistency this work is meant to remove. The main risk is a mismatch between the identifier a view model registers with and the one a caller requests, which would break the provider lookup at runtime. A test should check that each renamed identifier still resolves to its view, and that opening the changelog from this window still returns a view.